After a project is loaded or an earlier state is restored, the length and angle constraints on construction geometry are not re-enforced, so items can sit in positions that break their own constraints. Every constrained item should be brought back into line in one pass, with the workspace visuals refreshed only when the caller wants that.

Right now the constraint work goes through ApplyConstructionParametricConstraintsForChangedItem, which handles a single item, presumably after an edit. Nothing walks the whole workspace after a load or restore, so stored geometry that no longer satisfies its length or angle constraints stays as it is. I'll add a method that iterates over a snapshot of _workspaceItems (ToList, because applying a constraint may change the collection). It skips any item without a constraint that IsConstructionParametricConstraintKind accepts and reuses the per-item path for the rest, so the rules stay in one place. After the loop it calls UpdateConstructionGeometryUi every time.

The queueVisualRefresh flag exists because some callers will probably redraw later anyway. Passing true calls RefreshSelectionVisuals and QueueSkiaWorkspaceRenderRefresh. The load and restore paths still need to be checked so they call this at the right moment. A test should load items whose constraints are broken, check that they are corrected, and check that items without parametric constraints are left untouched.